The save view models still call the window's snackbar helper with the named argument `text:`, but that parameter is now meant to be called `message`. These calls need to follow the new name so the project builds again. The confirmation and error snackbars after saving must keep working as before.

Right now the save method queues a snackbar on the window through `Window.Dispatcher.Invoke`. On success it passes the "Default.Messages.Save.Label" resource. On failure it passes "Default.Messages.SaveError.Snackbar" with an empty fallback. Both calls pass the string as `text:`. A named argument binds by parameter name, so once `Enqueue`'s parameter is called `message`, these calls probably stop compiling. The fix is to name the argument `message:`. The resource keys, the fallback and the dispatcher use stay as they are. A sibling view model does the same two calls and needs the same edit. Other `Enqueue` callers across the project still need a look.

I could drop the name and pass the string by position, which would survive any later rename. I keep it named because it reads clearly and matches the other call sites. It also keeps the string going to the intended parameter if `Enqueue` has optional parameters or overloads. A build confirms the rename. A test should check that a successful save enqueues the save label and returns true, and that a failed save enqueues the error text and returns false.